When an existing user opens their sign-up details for editing, the user type dropdown comes up empty. The list of user types should be populated on the edit form, just as other choices like the title list are, so the user can see and change their type.

Right now the action builds a fresh signUpModel and fills listUserTypes from db.UserTypes. It then overwrites model with the projection from db.Users filtered by id. That projection probably doesn't set listUserTypes, so the list is discarded and the view gets nothing for the dropdown. The comment already warns about this. The fix is to load the user types after the user row has been projected, next to where ID is copied back and SelectedTitle is filled from getTitles(). Adding the list to the projection itself would work too, but filling it afterwards keeps the query simpler and matches how titles are done. I'll also update the comment so it no longer says the list is lost.

If the user row is missing, model is still null and the ID assignment throws, both before and after this change. I'm not trying to fix that here. A test should load the edit page for an existing user and check that every UserTypes row shows up as a dropdown option. Save-side title handling is a separate fix, elsewhere.